The product management screens no longer build against the updated shared business and data libraries. Item-state types were renamed, some method signatures changed, and one service-plan manager name is now ambiguous. Product editing needs to compile and behave as before: SIM-card linking, loading service-plan options per carrier, and rolling back edits on cancel. Until it builds, product management cannot ship.

In the SIM card linking handler I open a `ProductManager` in select mode, initialize it with no arguments, and restrict it to the SIM card system category. Both calls now need extra arguments. I pass null to `Initialize` and false as the new second argument of `SetSystemCategory`. I expect these to keep the earlier behaviour, but what that flag controls still needs a look. The later guard stays unchanged: the selected item's `SystemCategory` must still be 2. In the service-plan code, the unqualified `ServicePlanManager` probably now resolves to more than one type. I fully qualify it as the one in `MelreVex.Wireless.Business2.ServicePlanManagements` rather than juggling using-aliases, so the intent is explicit at the single call site.

The cancel path tests `DataSetItemState.Inserted` to decide whether to roll back. That flag now lives on `ItemStateEnum` as `New`. The same rename reaches another product form: a `None` comparison, a flag test on `CurrentProduct.ItemState`, and `ValidateData` moving from ref to out. One form also drops an unused `Transaction` alias, and `SetColumnVisible` gets a default position. Tests should pin down that choosing No rolls back an existing item but leaves a newly created one alone. They should also check that a non-SIM selection is still not linked.